Loading a settings record can store bad values. A value written as "NaN" is kept as-is, because the range limits never catch it. A key written as a number, or as several names joined with a comma, is accepted as a parameter. Such records should load only valid, in-range values for real parameter names.

In Set, the clamp compares v against d.Min and d.Max. Every comparison with NaN is false, so NaN passes both checks. Math.Round keeps it NaN for non-Float kinds, and it gets stored. The loader parses with NumberStyles.Float under the invariant culture, which probably accepts "NaN", so a record can deliver one. I am mapping NaN to d.Min inside the existing lower-bound check. That matches how out-of-range values fall to the nearest limit, and it also covers callers other than the loader.

For keys, Enum.TryParse accepts numeric strings and comma-joined names. Either can produce a P value that is not a named member, and Defs[(int)id] would then index the wrong entry or go past the end. Putting Enum.IsDefined(typeof(P), key) first accepts exact, case-sensitive names only, which is what the nearby comment already promises. Tests should cover a record holding "NaN" (the minimum is stored), a numeric key, and a comma-joined key (both skipped).